The test suite checks a plain atlas sprite in two places. One test places a sprite and checks its vertices, its SpriteChanged event and its colour. A second, separate test places the same kind of sprite only to check that its mesh has no normals or tangents. This spreads one sprite's setup over two tests and repeats the placement. The mesh check should sit with the rest of the basic sprite assertions, so the suite stays compact and covers the same behaviour.

The standalone test Sprite_WithoutNormalsGivesItsMeshNoNormalsOrTangents places a tk2dSprite named "Icon" with a fresh Atlas(). It then checks that the MeshFilter's mesh has four vertices and empty normals and tangents. The test above it already places exactly that sprite and asserts its corner vertices, so the second placement adds setup cost and nothing else. I'm folding those three mesh assertions into the earlier test, right after the vertex check. That way they look at the sprite in its initial state, before the colour change and the SpriteChanged subscription. I'm also keeping the explanatory comment: the atlas has no normals, and a normal or tangent array whose length doesn't match the four vertices is refused by the mesh.

Order matters here. The mesh checks need to run before anything rebuilds the mesh, so that they describe the freshly built sprite exactly as the old test did. The merged test still ends with Assert.Empty(Errors), so a refused normal array that logs an error would now fail that assertion too, which is a small gain. Nothing outside the test file needs to change.